The loop over the help lines shown when wishes are not set up leaves its variable's type to inference. Across the project, For Each variables should state their type, so the code reads clearly and still compiles the same way under stricter compiler settings.

When the wishes problem is NietIngesteld, WensenView loops over an array literal of three help lines. The middle line comes from a VtF call, and each line is passed to Kaart.CreateTextBlock with the "Body" style. The loop variable regel has no declared type, so its type depends on local type inference. If inference is turned off or stricter settings are applied, regel would probably become Object, and passing it on would then need a late-bound call or a conversion. I want the type stated outright: regel As String. All three elements are strings, assuming VtF returns a String, so nothing changes at runtime.

I could turn inference back on for the whole project instead. But the same explicit typing is going into other loops in the project, including the string-key loops and the tuple loops, so a local annotation fits that pattern better. A check only needs to confirm that the project builds under the stricter settings and that the three help lines still render in order.